A few local variables in the gifting code have misleading names. The snapshot of send items is called itemsToRemove, even though nothing gets removed. The running maximum weight is called pintsWeight. Both slow down anyone reading the code. Rename them to say what they hold, with no change in behaviour.

In GiftingService, the loop over sentTo walks a list copied from SendItems with ToList(). The comment above it already says this is only a snapshot and nothing is removed from it, yet the variable is named itemsToRemove. That name suggests the loop removes items. I'll call it sendItems, which matches its source. In the weighted-selection fallback, the loop keeps the largest weight seen so far and the matching GiftData. That value is called pintsWeight, and it's unclear why. maxWeight states what it is.

These are pure local renames, so comparisons, the starting value of 0, the strict greater-than, and which entry ends up in forcedData all stay the same. No new test is needed. Existing tests for the send-matching and forced-gift selection should still pass. The same kind of naming cleanup is going into ConfigLoader and FacebookService alongside this.